This map-reader node no longer builds against the current enum definitions. It still refers to CompStatus.Done, AssetLife.Scene, MapSize.Common and RangeMode.Circle. It should use the names those enums now define and keep its behaviour the same.

The node sets its RpxZero context status to CompStatus.Done in OnStart. The auxiliary loads the reader prefab with AssetLife.Scene. The map style is built with MapSize.Common and a RangeMode.Circle range of radius 9999. Those members look like they have been renamed in the shared enums, probably to COMPLETE, SceneLife and Round. The sibling scene and boss nodes are being moved to the same spellings, including the odd CompStatus.RUNING, so I match whatever the enums actually declare and leave naming clean-up aside.

MapSize needs care because there is no Common member any more. Common was meant to show the icon on every map size, so I write it as MapSize.Big | MapSize.Small. That only works if MapSize is a flags-style enum and the map code tests membership with a bitwise check rather than equality. I still need to confirm this, because the boss code compares map.sizeType against a single value. A test should pin down that the reader icon appears on both the big and small maps and that the node finishes with a completed status.